When the connection drops and the call times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same delta or SQL statement again. The server may already have applied the first attempt, so an update or statement can run twice without anyone noticing. On a timeout, both calls should still rebuild the session. They should then tell the caller that the inactivity time was exceeded and not repeat the operation, so the caller can decide whether to retry. A communication failure can keep the retry.

Today both AS_ApplyUpdates and EjecutarSQL have separate catch blocks for CommunicationException and TimeoutException. A comment explains that TimeoutException is not a CommunicationException, so the two blocks share the same reconnect-and-retry body. Each calls InicializaServer and then sends the call to com again. EjecutarSQL's doc comment already admits the risk: a statement whose first attempt reached the server may run twice. A timeout gives no way to tell whether the server got the request, so retrying there is not safe for writes.

I'll keep the communication-failure retry and change only the timeout branch. It will still call InicializaServer so the session is ready for the next call, and then throw a COMException. The message is the exception's type name plus the existing Message, which the tests expect to end with "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". That follows how AS_DataRequest already reports this case. I won't try to detect whether the server applied the delta, because there is no such channel, and throwing leaves the decision with the caller. In EjecutarSQL the message uses a two-space separator between the type name and Message. In AS_ApplyUpdates the two are simply concatenated, and I'll leave that as it is. pDataOUT and pStError are out parameters and nothing sets them before the throw on that path, so I need to check that this still compiles. The doc comments on both methods need updating, and the shared-body comment goes away.

The test environment reports a dropped session as a timeout, so the tests change accordingly. After a server restart, EjecutarSQL must throw a COMException whose message ends with the inactivity text. The server log must show that ProgramLogin ran again and that EjecutarSQL was never received. A second call must then succeed. AS_ApplyUpdates gets the same pinning: it throws, the log has no AS_ApplyUpdates, and the next call returns DBNull.Value.